When a saved record is opened in this payroll form, filling in its stored cost category and relief category fires the combo boxes' selection-change logic. That logic treats the load as a user edit and can overwrite or recompute the record's stored values. Loading a record should only show what is saved, without side effects.

While loading an entity, the code finds the matching row in dsKoszty.KPLimityWybor or dsUlga.KPLimityWybor by category. It then assigns SelectedIndex on cmbKategoriaKoszty or cmbKategoriaUlga. That assignment raises the combo's selection-changed handler, which probably applies the limit defaults for the chosen category and so clobbers the values just read from ent. The field blokadaZdarzeniaKategorii suggests the handlers already check a suppression flag. I still need to confirm that both handlers return early when it is set.

I'll set the flag around each programmatic SelectedIndex assignment and clear it right after. That is narrower than unsubscribing and resubscribing the events. The cases that leave lp unmatched have no else branch and do not touch the flag. If the handler throws, the flag stays set; a try/finally would guard that. A test should load a record whose stored amounts differ from the category defaults, then check that the amounts survive and that a later user change still triggers the handler.